When a dentist opens a support ticket or adds a follow-up message, any text containing characters like &, #, + or parentheses-adjacent symbols gets mangled or cut off. The server reads part of the message as extra parameters or drops it entirely. Messages should arrive exactly as typed, for both new tickets and replies, so that details such as invoice numbers or amounts are not lost.

In the API class, `incluir` and `incluirMensagem` build the query string with `string.Format` and drop the raw message straight into `mensagem=` or `descricao=`. An & starts a new parameter. A # makes the rest a fragment. A + is probably decoded as a space. So the server sees a truncated or altered text. The existing comment on `incluir` already admits this. The fix is to escape the message with `Uri.EscapeDataString` in both methods. Escaping only the value keeps the rest of the format string as it is, so it is a smaller change than switching to a form body. I also guard against null with `mensagem ?? string.Empty`, because `EscapeDataString` throws on null. Once the escaping is in place, the comment no longer describes the behaviour and goes away. The other values (token, ids, protocolo) are probably safe as they are, but protocolo may deserve a look later.

The tests should send messages containing &, # and + through both flows: opening a new ticket and adding a message after an attachment. They should assert that the exact text shows up on the chamado screen afterwards, which proves the round trip no longer loses anything. I'll change the existing sample messages to include these characters rather than add separate tests.